The room-area intersection helpers are hard to read. Locals carry meaningless names like num, num3, list, list2, flag through flag6 and xyz3 through xyz6, and boolean results are stored in throwaway variables just to be tested on the next line. Anyone trying to understand how a room's boundary is checked against a model curve has to decode every step first. I'd like these two methods renamed and simplified so the intent is obvious from the code, with no change at all in what they compute or return, since other room tools rely on their results.

The first method works out where two curves cross in plan. It takes the differences between each pair of endpoints, forms their cross product, and returns false with a zero point when that product is exactly 0.0, meaning the lines are parallel. Otherwise it computes the crossing point from the endpoint cross products. It then checks that each segment, widened by 0.0001 at both ends, touches a short diagonal line centred on that point. The second method gathers references from a room's boundary segments: walls, model curves, and every curve element in the "Линии суперфасада" category whenever one boundary element belongs to it. For each reference that resolves to a ModelCurve, it tests the plan crossing and then whether the two lines, each lengthened by 0.1 at both ends, actually meet in 3D.

Nothing here is broken in behaviour. What slows people down is naming. The cross product is called num, even though its only job is to be the divisor and the parallel test, so I'll call it denominator. The 1e-4 value is called num3, so it becomes tolerance. The boundary loops are list and list2, so they become loops and loop. The low and high endpoints are xyz3 to xyz6, which I'll rename to curveLow, curveHigh, boundaryLow and boundaryHigh. The two lengthened lines become lengthenedCurve and lengthenedBoundary, and the translations become curveExtension and boundaryExtension. The inner collector variable element2 becomes curveElement.

Every flagN local is assigned once and tested right away, so I'll put each condition straight into its if. The loop over referenceArray declares obj and then casts it to Reference. A typed foreach variable does the same cast, so I'll use that. I'm staying away from anything more ambitious. The two Transform objects exist only so their Origin.Z can supply 0.1. Replacing them with a literal, or merging the two near-identical line-lengthening expressions into a helper, would be tidier. But either change starts to alter the shape of the computation, and I want this to be something a reviewer can check as rename-only. The same goes for the long return expression in the first method: I'm only swapping num3 for tolerance inside it. The misspelled interesctionPoint is an out parameter name, and named arguments at call sites could depend on it, so I'm leaving it alone and keeping this work to locals.

The care needed is in keeping every expression exactly the same. The exact 0.0 comparison must stay, as must the order of operations in the crossing-point formula and the ± tolerance in X and Y only. The Min/Max on Z must still go to the first and second endpoints as before. The Disjoint comparisons must stay in both places. The early return true has to stay inside the nested if, and intersectionPoint must still be set to the zero point at the start of the method. Inlining the flags is only safe because none of them is read twice, which I'll confirm as I go.

No public signature changes, so callers shouldn't need edits. I'll still search for uses of these methods to be sure nothing reflects on local names, which would be odd but is cheap to rule out.

A test should pin the behaviour before and after. Two parallel segments should return false with a zero point. Two crossing segments should return the expected point. Segments whose crossing point lies just past an endpoint should be accepted or rejected the same way as before, given the 0.0001 allowance. For the room method, the wall, model-curve and superfacade-category paths should give the same true or false and the same intersection point for a fixed model.